Two tests in DecoratorTests each build the same moving element by hand: a GameObject named "Element" carrying a GODriver, separate LinearInterp components for move and rotation, and its own transform as target. The copies can drift apart, and each later test would need yet another. The setup should exist once, with behaviour unchanged, so the tests stay easy to read and extend.

Right now the single-step test and the branching test each, inside their setup lambdas, create an "Element" GameObject, add a GODriver, add one LinearInterp for driver.move and another for driver.rot, and point driver.target at the element's transform. The five lines match exactly. Only after that do the two tests differ: both assign driver.node = a, and the branching test also builds the ChoosingController and the HUD with its decorators. That shared chunk is plain boilerplate, and fixing the element wiring now means touching both places.

I plan to pull it into a private static helper on the test class that builds the element, wires move, rot and target, and returns the GODriver. Each test still sets driver.node itself, because that depends on the graph it builds. A shared fixture or [SetUp] would not work well here, because the objects have to be created inside the lambda passed to Host before Host.Start("Level") loads the scene. Making it a helper called from that lambda keeps the creation order and timing the same. No other file needs to change. Nothing new needs testing: the existing assertions on driver.node, such as Assert.Same(b, driver.node), should still pass, and that shows the helper wires the driver exactly as the inline code did.